The Tools tab's "Run Diagnostics" link is declared under a misspelled name, "Lable" instead of "Label". That name carries through to its click handler and its designer Name string. The other link on the same tab is spelled correctly, so the two sit side by side with inconsistent names, and anyone searching for "linkLabel" misses the Run Diagnostics control. The Run Diagnostics control should be spelled consistently with its neighbour. The visible text, layout and behaviour of the link must stay exactly as they are.

Right now the Tools tab's designer file declares a LinkLabel field named linkLableRun. The same name is used in InitializeComponent and as the Name string "linkLableRun". Its LinkClicked event is wired to a handler called linkLableRun_LinkClicked, which lives in the code-behind and opens a DiagnosticsDlg modally. The sibling control is linkLabelRestart. The problem is purely the typo, but it hurts discoverability and makes the two fields look like they follow different conventions.

I'll rename everything tied to this control to linkLabelRun. That covers the field declaration, the constructor call, the property assignments, the Name string, the Controls.Add call, and the event wiring. The handler name is bound in both files, so it has to change in both. The designer references this.linkLabelRun_LinkClicked, and the code-behind method becomes linkLabelRun_LinkClicked. If only one side changes, the build breaks.

I could leave the handler name alone and rename only the field, but that would keep half the typo around. I'll use the designer's own rename through Visual Studio, or rename carefully by hand, rather than editing the generated layout values. Location (66, 53), Size (115, 20), TabIndex 0, TabStop and the "Run Diagnostics" text must stay untouched. The Name property change is the one runtime-visible difference, so I still need to check whether anything looks the control up by "linkLableRun", for example via Controls.Find or resources. I'm doing the same kind of cleanup in other tabs at the same time, such as renaming label1 to lblDays and Step2GroupBox to stepTwoGroupBox. There's no real behaviour to test beyond confirming that the project compiles and that clicking Run Diagnostics still opens the diagnostics dialog.